The SBAPINet test suite only passes on the one machine it was written on. The tests read whatever Sandboxie install and configuration happen to be local, so box paths, box counts and running processes depend on that machine. Two tests for DirectoryNotFoundException also pass silently when no exception is thrown. I want the tests to run against a known sample configuration that any developer or build machine can point them at. They should also fail when the expected exception is missing, so the suite reliably checks the library.

Right now the fixture in this file builds a fresh SandboxManager in SetUp and refreshes the sandbox list straight away. It never says which Sandboxie.ini, sandbox root or start command to use, so whatever the machine has is what gets read. LoadSandboxTestPaths then compares DefaultBox's FilePath and KeyPath against fixed strings like \Device\HarddiskVolume3\Sandbox\Jdoe\User1. Those only match on one volume, user and session. The manager fixture in the other test file also expects exactly three sandboxes.

I'll set SandboxieIniPath, SandboxRoot and SandboxieCommandPath on the manager from the environment variables SBIE_INI, SBIE_ROOT and SBIE_START before refreshing. That way a sample Sandboxie.ini whose DefaultBox section gives those exact paths makes the assertions meaningful everywhere. I prefer this to rewriting the expected values to be computed at runtime, because fixed expectations against a known config still catch path-resolution bugs. The other fixtures need the same setup. The manager fixture also moves from TestFixtureSetUp to SetUp, so GetSandboxList's "starting empty" check no longer depends on running first, and event handlers don't pile up across tests. The stray SBAPINet.Lib usings go in these files. That namespace probably no longer exists or isn't needed, which still needs a look.

In both CopySandbox tests, the try/catch only asserts inside the catch blocks. If CopySandbox returns normally, nothing fails. I'll put Assert.Fail("No DirectoryNotFoundException was thrown") after the try block. That only works if the expected-exception catch block returns, and I need to confirm it does, or the new assert would fail every run.